Nothing checks that the URL routes set up at application start hand each request its own view handler carrying that request's route values. A shared or unprimed handler would mix up views between requests. A test should lock in the correct behaviour.

The existing view tests build a ViewHandler by hand and pass it to Web.Process with the view name as an argument. That skips the route registration in Global.Application_Start entirely. So if a route handler ever returned one cached handler, or a handler without its RouteData, those tests would still pass. Since handlers here carry per-request state, that would let one request's view name leak into another's. I want the routing path itself covered, and only the test file needs to change.

The test asks the real RouteTable for route data for "view/ProjectView", wrapping an HttpContext built from TestRequest. Application_Start is non-public, so I call it by reflection with a null sender and EventArgs.Empty. RouteTable.Routes is static, so I only register when the collection is empty. Registering twice would probably fail on duplicate routes, or depend on test order. I then call GetHttpHandler twice on the same route data. The test checks that the result is a ViewHandler, that the two calls return different instances, and that RouteData.Values["name"] is "ProjectView".